The available-rooms list script carries leftover clutter that makes it harder to read. The label colour is set twice in a row. A local is named like a member field even though it holds a room label, not a player. The Join Room handler builds a settings table that nothing ever uses. I want it tidied so it reads cleanly, with no change to how the list looks or how joining behaves.

In the rooms GUI, lblStyle.normal.textColor is assigned Color.black twice in succession, and the second assignment does nothing. Each room row formats "[GameMode] name" into a variable called m_PlayerStr. The m_ prefix suggests a member field, and "Player" is wrong for what it holds. Inside the Join Room button branch, a System.Collections.Hashtable named _JoinRoomSettings gets a "room" entry. It is never passed anywhere: the code calls photon_mainmenu.Instance.OnJoinRoomName() and then PhotonNetwork.JoinRoom(_r.name) without it.

I'll drop the duplicate colour line and rename the local to _roomLabel, which follows the underscore style already used for _r. I'll also delete the unused hashtable. I could instead wire the hashtable into the join call, but OnJoinRoomName takes no arguments and JoinRoom already receives the name, so passing it along has no point. The order of the main-menu notification before JoinRoom stays as it is, and so does its comment. The other files still need a look, in case anything there expected that table. There is no behaviour to test beyond checking that the list renders the same labels and that joining still works.